The test host can sign a player in and show the home screen, but it cannot play a stage. When a stage is started from the home screen, the loading screen hands off to the fight scene, and the host has nothing to build for it. The game also fetches images, cards, resources and reports from its other named hosts rather than the API host, so those requests fail under test. I want a stage to play through under test: reach the first phase, take pad taps, and end either in a win recorded on the test server or in a timed-out failure with the retry countdown.

Today `Register` gives the host scene builders only for "login", "main" and "loading". Each one starts from `Shell()`, which provides the SceneManager, InventoryData, LoginManager and IAPobject, and "main" then wires up the home panel's label rows. Once the loading scene finishes it asks for "ingame", and nothing is registered under that name. The setup code also points only `Constant.ApiHost` at the test server. Every other host the game names still resolves to its real address, so any `WebRequest` the fight or the result screen makes to one of them goes nowhere.

For the hosts, I don't want to touch the game's own constants. I will record each named host in `PlayerLoop.redirects` so that it maps to the server host. I will also register a `WebRequest` prefix for "http://" plus the host, using a small creator that rewrites the URI through `PlayerLoop.Redirect` and returns `CreateHttp` for the result. That catches every request made through `WebRequest.Create` without touching its call sites. These APIs are marked obsolete, so the warning is suppressed just around them. One thing needs a check: setup may run more than once per process, and a second `RegisterPrefix` for the same prefix probably just returns false, but I should confirm that it does not throw.

The fight scene is the bulk of the work. The manager looks itself up by the "IngameManager" tag, so the root needs that tag and an AudioSource. It also expects a MonsterMoveManager tagged "monster" and a MonsterLauncher to exist. The pad panel holds 18 pads, which I place with `CombatPlayManager.GetPadPositionByIndex` so that screen taps land on the right pad. There are three player card slots, each a TweenPosition holding a MonsterCard. The third slot's tween has to call `PlayerHpSliding` on the root when it finishes, or the HP bar never fills and the stage never leaves INIT. The rest of the scene consists of:
- skill buttons targeting the root
- pause skill icons
- four buff-icon pools, each icon carrying its end and tic function names
- the special-pad help with its amoeba objects
- combo and hit clips, loaded as numbered resources starting from 1

I will write this as a generic `Fight<T>` constrained to `CombatPlayManager`, so another fight manager can reuse it later. The parts only `IngameManager` reads sit behind a cast: the first-combat helper steps, the pause, fail and capture cards, the target marks, the level-up labels, and the bait and large-card sounds.

One prefab matters as well. The BannerText popup's "Letter" template has no UILabel under it, and the banner code looks for one. `Shell()` runs for every scene, so the fix has to be guarded: it adds the label only when none exists yet.

Several other pieces have to change for a stage to play through:
- The skill button's `InitSkill` calls the virtual `Init`, and overrides of `Init` call `InitSkill`, so the two recurse. The shared assignment needs its own non-virtual method that both can call.
- `IngameManager` never feeds the combat result its max time per turn, never advances the result to the next turn, and never passes in the gained experience. Without those the score comes out wrong.
- The sign-in steps move into a shared `SignIn` helper so the stage tests can reuse them.

The tests should pin down both outcomes. In the winning run, the player keeps tapping live, touchable offence pads and closes the first-combat help when it appears. The stage reaches FINISH with a positive score, that score equals the server's best score for the stage, and the inventory gains the captured cards. In the losing run, no pads are tapped. The stage reaches FAIL, and a few seconds later the retry button is active and its countdown label reads between 1 and 8.